The one-cell margin added around the real-world bounding box is not exactly one grid cell when the resolution has no exact single-precision value, because the resolution is narrowed before padding. The padded box should line up with the grid so offsets and border cells agree.

Right now the padding step subtracts and adds grid.Xres and grid.Yres to the bounding box's Min and Max X/Z, but casts each resolution to float first. The box coordinates probably hold wider precision than that, so for a resolution like 0.1 the margin becomes slightly more or less than one cell. The next step then computes xOffset as (Min.X − gridMin.X) / grid.Xres using the full-precision resolution, so the padded edge and the divisor disagree. Math.Round hides this for xOffset, but the padded Min/Max themselves are off-grid, which can probably shift later cell mapping in GenerateTriangles at the border.

I'll pad with the resolutions directly, dropping the casts, so margin and divisor use the same value. I should confirm the box field type takes grid.Xres without a narrowing conversion. A test should pad with a non-representable resolution and check that Min.X − gridMin.X divided by Xres is an integer to tight tolerance and that xOffset is correct.